The CardDAV client is hard to read. Its public method for fetching the address book's ctag has a misspelled, confusing name, GetstrAdressBookUrlCTag, and callers, including the tests, have to use it. Inside the class, local names such as temp and temp2 say nothing. There is a dead return after a catch block and a pointless string cast. I want this file tidied, with the public method renamed to GetAddressBookCTag, and with no change in behaviour, so that the code is easier to maintain alongside the matching cleanup in the calendar classes.

Right now the method that fills lstCalendarsCTag is called GetstrAdressBookUrlCTag. That name misspells "Address", and it carries "strUrl" fragments that have nothing to do with what the method returns. I'll rename it to GetAddressBookCTag. It is public, so every caller has to move with it. The test in CardDavTests that asserts on client.GetstrAdressBookUrlCTag() needs to call the new name, and I should search the rest of the project for any other callers. I could keep the old name as an obsolete wrapper, but this looks like an internal client with one known consumer, so a clean rename seems better than carrying the typo forward.

The rest is cosmetic. In the card listing loop, temp and temp2 become propstat and prop. The namespace-qualified indexer lookups stay exactly as they are, and so does the behaviour where a missing href, propstat or getetag throws. The existing comment documents that, and I am not changing it here. The method ending in a catch that returns "" has an unreachable trailing return "" after the try/catch, and that can go. In ReadResponse, ReadToEnd already returns a string, so the cast is redundant. None of this should change any result. The existing test should still pass against the renamed method: Contacts as the display name, a non-empty ctag, and a matching card etag.